The power-up panel's coin counter shows the player's money, but power-ups are paid for in gems (almas). A player with 10 gems sees their cash balance, and after spending 9 gems the panel still does not show 1. The counter should show the gem balance so players can tell whether they can afford a power. The match tests also need tightening. They should run the same way every time, check that a two-finger shot curves the ball, and confirm that the computer walks to the ball and shoots in every one of its turns, not only when it happens to start.

In MYPowerManager.Start, the coin text is filled from MYGamerProperties.myThis.myMoney. The panel sits next to the power buttons, and buying a power costs almas: the power test already checks that myAlmas drops from 10 to 1 after nine uses. The label reads the wrong field. I will point it at myAlmas and keep the "N0" format. This is a one-line fix in the manager. Adding a second label would leave the misleading number where it is.

The label starts correct after that fix, but it also has to follow the balance down as powers are spent. Start only runs once. Whatever path spends almas when a power is used probably refreshes the text, but I still need to confirm that before I assert on it. The power test will check the text at both ends: "10" right after MyTurn, and "1" after the nine powers. If the second assertion fails, the refresh is missing too.

The match tests seed UnityEngine.Random from a SEED environment variable and fall back to 7. That is useful for exploring, but a failure on one machine may not reproduce on another. The computer's name pick and the choice of who kicks off both depend on randomness. I will seed with 7 directly so every run sees the same match.

The match test checks the computer's walk-and-shoot only inside a `!Turns.myIsP1Turn` guard at the start. With a fixed seed, that branch may never run. I will move the check into the scoring loop. After each player goal, once the turn passes, I break if the game has ended. Otherwise I wait up to 20 for P(2).mySituation to reach 0 and assert the character is within 2 of the ball. Then I wait for situation 3 and give the ball 1 second to exceed speed 1. The old assertion that the computer started more than 2 from the ball goes. Between turns the ball may have come to rest near where the computer already stands, so that check is not reliable on every turn. The loop's existing end condition still waits for the player's next turn or the end of the game.

For curving, Shoot gets an optional flag. While the first finger is still held after its drag, a second pointer with id 1 goes down at (900, 300), drags right to (1000, 300) and lifts. Only then does the main finger release. The test pins down two things. First, PushTheBall.myThis.myKatOffset ends up below -0.4; the sign convention is unclear, so I only assert what a rightward drag produces. Second, the velocity sampled at 0.35 s and again 0.3 s later has early.z·v.x − early.x·v.z above 0.1, meaning the ball's heading has turned right. The existing check that the ball moves against the drag (dot below -0.8) stays, with the one-second wait replaced by those two shorter runs.

A few small cleanups come along. Tap calls MyWaitTurn on the found MoveAfterShoot inline and gets a comment saying it reads the finger's position. IntoTheGoal loses its unused z parameter and always places the ball at z 9 with velocity 12 toward the goal.